When the document preview/compare routine fails partway through, the log entry is written and the method returns false, but the hidden Word instance it started in the background is never shut down. Each failure leaves an invisible WINWORD process running, holding memory and possibly file locks, and these pile up over a session. On failure, that background Word instance should be closed without saving anything, and any error raised while closing it should not hide the original failure or change the false result. The success path should behave as it does today.

Right now the method creates `newApplication` inside the try block. On the success path, after closing the two documents and deleting both files, it calls Quit on that instance. If anything throws first (for example the period-position insert, which the comment says throws when the path has no period, or any interop call), control goes to the catch. The catch only writes to the log file and returns false. Because `newApplication` is a local scoped to the try, the catch can't reach it, so the hidden Word process keeps running. The comment near the deletes even says the instance is not quit on an exception.

My plan is to move the declaration above the try, initialised to null, and assign it where it is created today. Then the catch can check for null and call Quit with `wdDoNotSaveChanges`. Not saving matters here because the documents opened in that instance may be half-processed, and Word must not prompt or write to disk. I'm putting this in the catch and not the finally because the success path already quits the instance. A second Quit on an instance that has already exited would raise a COM error. The Quit itself goes inside its own swallowing try/catch, since a dead or hung instance shouldn't replace the original exception path or stop the method from returning false. I also need to update the comment, which should now say the instance is quit on an exception. File deletion on failure stays as it is.

Edge cases: if the exception happens before the Application is constructed, for example in `mobjDocument.Save()`, `newApplication` is still null and nothing is quit. If the Quit call fails on the success path, the catch runs a second Quit, and the inner guard absorbs that. A test should force an exception after construction, such as a local path without a period, and check that no extra WINWORD process remains and that the method still returns false.